The AppDataContract message classes, such as SybaseClusterInstance, reference their base class as XmlManagedMsg.CSMessageBase and pull in XmlManagedMsg.Helper. The base is really AppDataContract's own CSMessageBase. Every message should derive from that one in-namespace base so the hierarchy is consistent and resolves cleanly.

SybaseClusterInstance currently declares its base as XmlManagedMsg.CSMessageBase and imports XmlManagedMsg.Helper. Elsewhere in the namespace, CSMessageBase is being redefined as an abstract partial class in AppDataContract that derives from XmlManagedMsg.XmlMsg. Some files also alias CSMessageBase to XmlManagedMsg.MsgBase, and those aliases are going away. Aliases or not, the fully qualified name does not resolve to the intended base. Inside namespace AppDataContract, the unqualified CSMessageBase binds to the local class first, so I drop the qualifier. That is simpler than adding another alias, which would keep two names for one thing.

The Helper using looks unused here, so I remove it. Making the base abstract is harmless because nothing should construct CSMessageBase directly, though I still need to check that nowhere does. The same edit has to go into every message class, and the build itself is the main test. A round-trip XML serialization of SybaseClusterInstance should also confirm the App_SybaseClusterInstance root still serializes the same way.